The enemy AI drops out of danger mode too early. If it leaves one danger zone while still inside another that overlaps it, the pending cool-down clears the danger flag anyway. The same happens if it leaves a zone and re-enters one during the cool-down. It should stay in danger until it has been out of every danger zone for the full cool-down time.

Today OnTriggerEnter2D sets isOnDanger on any collider whose tag contains "danger". OnTriggerExit2D then schedules invokeOffDanger after outDangerCoolDownTime on every such exit. That scheduled call is never cancelled. Leaving zone A while still inside zone B still clears the flag a second later. Leaving a zone and stepping back in within the cool-down also gets cleared by the stale Invoke. Because one boolean stands for "inside some zone", it cannot tell these cases apart.

I'll keep a count of the danger zones currently overlapped. Entering increments it and calls CancelInvoke on invokeOffDanger, so a re-entry kills any pending clear. Exiting decrements it and schedules the clear only when the count reaches zero. isOnDanger stays as the flag the movement code reads. The test should cover two cases, followed by one check that the enemy is still moving right. One is exit followed by re-entry within the cool-down. The other is an exit from one zone while still inside a second, followed by waiting past the cool-down.